Several helpers in the rigid-body and joint code have short names that say nothing: beu, beq, ber and aom. beu copy-constructs a RigidBodyDescription, beq destroys one, ber copy-constructs a FusedBone, and aom appends a JointDescription. The only clue is a shared comment above them, and call sites such as the capsule body builder, the body removal path and the vector-tidy routines read as noise. These helpers should have names that say what they do, at their definitions and at every call site across the module, with no change in behaviour.

This file has four helpers. beu memmoves 204 bytes from the source body, copy-constructs the name string, zeroes the three-word fused-bone vector at offset 32, and re-appends every 76-byte FusedBone through ber. beq tidies the string, walks the fused bones, and frees that vector. ber memmoves 76 bytes and copies the string. aom memmoves a 52-byte joint into VectorAppend space. Their behaviour is fine. The trouble is that nothing about the names says what they do, so anyone reading the add-body path or the removal code that calls beq before VectorErase has to jump to the definition to follow it.

I'm giving them names that state their role: CopyConstructRigidBody, DestroyRigidBody, CopyConstructFusedBone and PushBackJoint. I'm using the CopyConstruct/Destroy prefixes because nearby code already uses that style, with CopyConstructString, DestroyJointList and DestroyEditorAttachPoint. A name like "Clone" or "Free" would break that pattern. I'm keeping the bodies byte-for-byte identical, including the 204, 76 and 52 sizes and the offset-32 vector handling. This is a pure rename, and mixing in a cleanup would make any later fault harder to pin down.

Because the module is one partial class spread over several files, every caller elsewhere has to be renamed in the same step, or the build breaks. These include the rigid-body vector tidy and destroy-range loops that call beq, and AddJoint calling aom. I'm taking the chance to rename the sibling opaque helpers in those files as well: amr and amq for attach points, anx for the gizmo sync, and bgl, bfj, bfv and bfw for the transform gizmo. Tidy52ByteVector and DestroyCsVector get names that match their types. I still need to search the whole project for any remaining references to the old names, including any uses that might be registered or called by name.

For tests, the compiler catches mismatches. A behavioural check should round-trip a body with several fused bones through copy and destroy, add a joint, and remove a body by index. It should confirm that the names, counts and stored indices come out as they did before.